When a network device drops, its address is sometimes never released, so the device cannot be reconnected until the manager restarts. This happens when the user typed a shortened form, for example "127.1" for 127.0.0.1. Device connect and port checks can also run at the same moment and corrupt the device list. Disconnects should always free the address and leave the device list consistent.

Right now `CheckPorts` snapshots `_devices` with `ToList()` and then calls `_devices.Remove`. Meanwhile the connect path calls `_devices.Add` after an awaited `Task.Run`, so it can resume on another thread. Nothing guards the list. I'll take `_lock` around the snapshot, the add and the remove. That is enough; I won't hold the lock across `device.Disconnect()` or the event invocations. `ipConnected` and `portConnected` stay unguarded, which probably needs a look later.

The address leak comes from `ipConnected.Remove(nD.IPAddress.ToString())`. `ipConnected` holds the string as the user typed it, and the parsed address prints in its canonical form, so "127.1" never matches "127.0.0.1". Normalizing at insert time would also work, but that touches other callers. Removing entries by parsed equality is local to this method and also clears any duplicate spellings.

Alongside this, `NetDeviceBase` now closes its socket rather than doing `Disconnect(true)`. `ComDeviceBase` now checks the return value of `Open`. Tests should connect with a shortened IP, force a disconnect, and assert that the entry is gone and reconnect succeeds. They should also exercise concurrent connect and check.